The shell's tests build the main window through the shell factory, which quietly falls back to the real per-user paths and config service. So tests can read or write the user's actual launcher data and caches. Anyone building the shell should have to say which paths and config to use.

Today CreateShell takes paths and configService as optional parameters and fills them from AppPaths.ForCurrentOs() and a new ConfigService when callers leave them out. ShellTests calls it with only a config and an openUrl action. From there the token store, the news cache and the rest all point at the real per-user directories. The defaults hide the dependency, so a caller can touch user data without meaning to. I'm making both parameters required and dropping the fallbacks. Keeping them optional and asking tests to pass them would leave the trap open.

Update and auth stay optional, because they default to new services built over the given paths, and I'll reword the summary to say that. The production call site probably already has paths and config in hand, but I still need to check each caller compiles. ShellTests needs a temp root from AppPaths.UnderRoot, a ConfigService over it, and cleanup on dispose. The tests should show the nav and site links still work with isolated paths.